When the guide and tour voice handlers are released and created again, the end of a voice is reported more than once: "OnGuideVoicePause" and "OnVoiceFinished" each fire once per past registration, so anything listening reacts several times to one voice. Each voice end should be reported exactly once, however often the modules are re-registered. Also, when the guide handler picks which voice package to play, listeners that follow changes of the current voice are not told. They should be told once, with the chosen voice.

In Register, the guide handler subscribes an anonymous lambda to Assets.Script.SoundManager.OnVoiceFinished. That lambda sets voiceIsPlaying to false and invokes "OnGuideVoicePause". UnRegister only removes the two MsgCenter messages and never unsubscribes the lambda. Because the lambda is anonymous, nothing holds a reference that could remove it. Each release and create cycle therefore leaves one more handler on the static event. The tour voice handler has the same pattern with "OnVoiceFinished", so I fix both handlers in the same way.

I keep the lambda in a private onVoiceFinished field. Register assigns the field and subscribes it in one statement, and UnRegister unsubscribes it. This is simpler than turning the body into a named method, and it keeps the closure as it is. If UnRegister runs before Register, the field is null, and removing null from a C# event does nothing.

In the package selection loop, both the free-package branch and the purchase-check callback write the backing field currentVoice directly. The public CurrentVoice property probably raises the change notification in its setter, which I still need to confirm. Writing the field skips that, so both places should assign through the property. The loop breaks after the first playable voice, so one notification should fire per selection.

Tests should cover both problems. One test releases and recreates both modules, plays a voice, seeks near its end, and expects exactly one pause event and one finished event. The existing pay test should check that the change notification fires once, with the URL of the voice that actually plays.